Calling Clear on a book object throws a NullReferenceException when Skill, Craft or NeedCraft has never been set. KnowledgeList is already guarded in the same method. Clear should reset a partially built book without crashing, so that reuse and reset paths stay reliable.

Right now the book's Clear override calls Skill.Clear, Craft.Clear and NeedCraft.Clear directly. Only KnowledgeList is checked for null first. The doc comment even points out this mismatch. So any instance where one of those three members was never assigned, for example a book without crafting requirements or one that is half-initialised, throws before it reaches Level, IsFiction and base.Clear. The inherited state then never gets reset either.

I'll give each of the three the same null check KnowledgeList already has and leave the rest of the method alone. The reset order stays the same: book fields first, then base.Clear. I'm not allocating empty collections in Clear, because that would change what callers see afterwards. I'm also not forcing construction-time initialisation, since other code may rely on null meaning "absent". With the mismatch gone, the comment line describing it should go too. A test should build a book with Skill, Craft and NeedCraft null, call Clear, and check that it doesn't throw, that Level is 0, that IsFiction is false, and that the base fields are reset.